Settings that should outlive an app restart cannot be checked against the real Android app. The partner invite app name, the plugin order and the partner IB parameters can't be resolved from the app's own composition, so tests only exercise a separate test wiring. Restart tests need to reach them.

The Android container class lists every service it hands out as an IContainer<T> interface. The list ends at IServerAuthTimeMeasurementTracker, so IInviteAppNamePersistenceService, IPluginsPersistenceService and IMiriNexIBParametersStorage have no entry. Until now only the test container listed them, and it also carried an IThirdPartyIBParametersStorage entry that the app does not. I could keep extending that test container, but then tests keep proving a wiring the shipped app does not use. Instead I add the three interfaces to the app container, along with the Mobile.Domain.Partner using for the partner storage. I drop IThirdPartyIBParametersStorage and IMiriNexIBParametersStorage from the test container, so the full-app runs are the ones that reach them.

Each interface probably needs to resolve to one shared instance per run, otherwise a value written is not the one that gets saved. The tests should write a value and wait until it reaches storage. Then they start a second run on the same data folder and read it back. They should cover three things: an unset invite app name reads as empty, the plugin sort orders come back as moved, and the partner nickname and invite link return with Clear leaving the link null.